Several fields in the controller editor mishandle bad input. Changing a controller's instance number deletes its old configuration file before the new one is saved, so a failed save loses the configuration, and the user is told only that the number is invalid. Longitude and latitude out of range are refused, but the box keeps the wrong text. The BACnet port accepts values far above 65535. The delay between I-Am messages accepts values the file loader later refuses. Each field should refuse bad values, show the stored value again and report the real problem.

Today, when the instance number changes and no file for the new number exists, the handler deletes the file for the old number right away. Only then does it assign the new number and run the save loop over every flagged config in Util.listKC600. If the save throws, for example because something already occupies the path of the new file, the old file is already gone and nothing valid is left on disk for this controller. The catch block then shows Resources.KC600_ValidNb for any exception, even one that has nothing to do with parsing.

I move the delete so it runs after the save loop and targets the file for oldInstanceNb. A failed save leaves the old file in place. The early branch keeps its existence check for the new name, but it no longer touches the disk. I could do a write-to-temp-then-rename, but the save loop writes several configs by name and reordering the delete is enough to keep the old file until the new one exists. In the catch I show Resources.KC600_ValidNb only for FormatException or OverflowException, which are what parsing a bad number throws. Any other exception shows its own message, which for a file error should name the file. If the delete itself fails after a good save, that message appears and the new file is already written. The catch still puts kc600.instanceNb back in the box. Since the controller already carries the new number by the time the save runs, what the box shows after a failed save still needs a look. The save routine should also close its writer when a write throws, probably with a using declaration, so a failed attempt does not leave the file open.

For longitude and latitude, a value with absolute size over 180 or 90 shows a message and leaves kc600.longitude or kc600.latitude unchanged. The text box keeps the rejected text, though, so the screen and the model disagree. I set the box back to the stored value in that branch, the same way the catch paths already do.

The BACnet port uses Convert.ToUInt32, so anything up to uint.MaxValue is stored. Switching to Convert.ToUInt16 makes 70000 or a negative value throw and fall into the existing catch. The field itself may stay wider; only the accepted range narrows. The delay between I-Am messages uses Convert.ToUInt16, but the loader rejects anything over 255. A value between 256 and 65535 can be saved and then refused on the next load. Convert.ToByte matches the loader's range, and the catch should show the byte-range message the loader uses instead of the generic number one. The loader currently returns the "name taken" message for that case, which is wrong, so it should return the same byte-range text.

Edge cases: float.Parse depends on the culture, so "45,5" and "45.5" behave differently by system. I leave that alone. Restoring the box uses ToString in the same culture, so it round-trips. An empty box still throws a FormatException and lands in the catch as before.

Tests should enter 200, 95, 70000 and 300 in the four boxes and check that the stored values and the box texts are unchanged, that nothing is flagged as changed, and that the byte-range message appeared. Another test should block the new file's path with a folder, change the number, and check that the old file survives. It should also check that the message names KC600_1234.xml and that the invalid-number message never shows.